There is no test covering a start where the BCU table write fails. When the panel image has no BCU firmware, the programmer cannot write pending tables. The start should then end on its own, show the failure in a message box, ask the watchdog for a restart, and leave the pending tables marked as still to be written. It must not hang waiting for the programmer. A regression test should pin this down so the start thread cannot block the device.

The test helper Start resets the program's static state, runs Main on a background thread with the argument "4711", and then polls for up to 300 tries of 100 ms until a start page form appears. That fits the normal path. In the failure path, though, no start page should ever show. The test I want has to run Main and then watch the start-application thread itself, not wait for a form. So I split the thread setup into Launch and leave Start as Launch plus the existing polling. Other tests keep calling Start unchanged.

Launch also has to clear the static m_clStartApplicationThread on the program type. Otherwise a thread left over from an earlier test would be picked up before the new one is assigned, and the join would pass for the wrong reason. It is a private static, so it needs NonPublic | Static binding flags. I am assuming a Field helper reads program statics by name; that still needs a check.

The new test writes an image with byte 0x1E and an empty Eib/Tables.update marker. It launches, then polls until m_clStartApplicationThread is non-null, with the same bound of 300 tries at 100 ms. If the thread never appears, the join call will fail with a null reference. That is acceptable, though an explicit NotNull assert would read better. Three things get pinned down. The thread joins within 30 s, so the start does not wait forever on the programmer. Tables.update still exists, so the tables stay pending. A MessageBox-nested form is among m_aclAnswered, so the failure was shown. I don't assert the watchdog restart request directly here. Whether that is observable in this harness needs a look.